The first level's scene builder probably cannot compile. Its helper that creates the player's inventories is named `Inventory`, the same as the `Inventory` type whose `InventoryTypes` enum the call sites pass. Nothing can load the level until this builds, including the new level tests that play `GarsaTo_Dev_Level1` as a signed-in user. The level should build, with the same four inventories as today.

Right now the scene class has a static method called `Inventory`. It adds an `InventoryExtended` under a parent transform and sizes its `Content` array to the slot count. The setup code calls it four times, for the main, weapon, armor and coin inventories, and each call passes `Inventory.InventoryTypes.Main` or `.Equipment` as an argument. In an expression, the simple name `Inventory` inside this class probably resolves to the method group before the type. That makes `Inventory.InventoryTypes` invalid member access. The parameter list is a type context, so it is probably unaffected, and the call sites are where it breaks.

The smallest fix is to rename the helper to `AddInventory`, which fits the existing `Add<T>` style, and update the four calls. The other way out is to qualify every enum reference with a namespace or alias. That leaves a confusing name clash for the next reader. I'll check that nothing else in the project calls the old helper name. The new level tests should pin the result: after pickups, opening the inventory shows the main inventory's slots, and the weapon and armor inventories each hold their single equipped item.